Sibling links in the node tree are sometimes wrong. After nodes are built or re-indexed, a node's next_index can be stale, or -1 when a later sibling exists. Code that walks siblings then skips nodes or stops too early. Every node should point correctly to its previous and next sibling, with -1 only at the ends.

There are two paths. When children are first built, each child gets prev_index, and the previous child's next_index is set only when count > 0 and Index < tran.childCount. The new child's own next_index is never set, so it keeps whatever value it had. In the re-indexing loop over parentO.Node.Children, the link condition is x > 0 && x < tran.childCount. tran is the node itself, not the parent, so a leaf with x > 0 fails the check. It then takes the else branch, which sets its own next_index to -1 and never links the previous sibling to it.

In the build path I set next_index to -1 first, so the last child is correct even if no later child links it. In the re-index loop I stop using tran.childCount. The previous sibling links to x whenever x > 0. Node x then takes the index of Children[x + 1], or -1 if x is last, based on the parent's Children.Count. A test should check that a parent whose children are leaves chains next_index through all of them and ends with -1, both after the first build and after re-indexing. It should also cover a single child.